A `GravityObjective` can be set up more than once, but re-running Setup misbehaves. If the new data has no required cubes or collect types, the previous level's counters stay in place. The remove-item counters are never reset, so a second setup can hit a duplicate-key error. Each setup should start from an empty set of counters, whatever the incoming data contains.

Both setup paths follow the same pattern. One reads `requiredCubes` from the objectives data and the other reads `objectiveCollectType` from level data. Each clears `tileCounters`, `obstacleCounters` and `collectibleCounters` only inside the branch that runs when the array is non-null and non-empty. `removeItemCounters` is not cleared in either. So a null or empty array leaves stale counters from the earlier setup. The existing comment also notes that calling Setup twice adds the same key to `removeItemCounters` again and `Add` throws.

The fix is to clear all four collections unconditionally, before the emptiness check, in both overloads. I considered adding a fresh-instance requirement or switching the dictionary adds to indexer assignment. The first only moves the burden onto callers. The second would hide the duplicate rather than reset state, and it would leave the stale tile, obstacle and collectible entries in place. I'll replace the outdated comment to match the new behaviour.

A test should call Setup twice on the same objective and assert that it does not throw. It should also run Setup with populated data and then with empty or null data, and assert that all counters end up empty.